When the material price sheet is exported to Excel, the site-price formula on "Giá VL" does not follow the pricing method chosen on the sheet. For example, "Cộng cước VC" exports without adding freight. Each method's exported formula should give the same site price as the grid on screen.

In the branch that builds iStr from CachTinhGiaVL, the formulas of the first two cases are swapped, as are those of the last two. NhanHeSo gets "=Jz+Uz". CongCuocVC gets "=L" plus the row with no freight. NhapTay gets "=Lz+Uz" and NhanHeSoVaCongCuocVC gets "=Jz+Uz". The grid in GridGiaVLQT computes GiaTB + Cuoc for CongCuocVC and, with the companion grid change, for NhapTay as well. It computes GiaTB * HSTB for NhanHeSo and GiaTB * HSTB + Cuoc for the combined method. So J is probably the average price, L the price times the coefficient, and U the freight total. I'll realign the cases to match: J+U for CongCuocVC and NhapTay, L alone for NhanHeSo, L+U for NhanHeSoVaCongCuocVC. Case Else stays "=Lz+Uz".

Keeping the export's cases in step with the grid's Select Case is simpler than deriving one from the other. A test should export an item under each method and check that the "Giá VL" site price matches the grid. The river freight test, with "Cộng cước VC" chosen, should show 40 freight and a site price of 1,040.